Paging forward through the group records table gives rows in the wrong order. The first page and the previous-page button list a group's rows oldest first. The next-page button lists them newest first. So page 2 reached forward shows different rows from page 2 reached by going back, and the last page shows the oldest rows again instead of the newest. Forward paging should follow the same oldest-first order as the first page and backward paging. Each page should then show the same rows whichever way it is reached, for every group and for "All Device".

The next-page handler builds its query in four forms: with or without the `@groupname` filter, and from page "1" or from a later page. All four sort by `grouptime DESC` and use `LIMIT offset,n`. The offset is n from page 1, or n times the page number from a later page. The offset counts from the newest row, but the first page and the previous-page path count from the oldest. So with 25 rows and 10 per page, forward page 2 shows the 11th to 20th newest, and the last page shows the 5 oldest. Going back to page 2 shows rows 10 to 19. The two views of one page disagree, and the tests encode that mismatch.

The fix is to drop `DESC` from all four queries and leave the offsets alone. Since the offset arithmetic already assumes ascending order, it becomes correct once the sort matches. I could instead flip the first-page and back queries to descending, but that would change the order users already see on page 1. The same query strings appear in a second copy of this form's logic, so both copies need the same edit. The `@groupname` binding is unrelated to the sort and stays as it is.

In this test, the forward/back loop should expect `totals(page * 10 - 10, 10)` in either direction. The special case that reversed the rows for forward moves goes away. For the device's 12 April readings at 10 per page, page 2 must hold the two newest, 04/11 then 04/12, in ascending order. The other suite should expect `Span(10, 19)` and `Span(20, 24)` on forward clicks, including when clicking next while already on the last page. The MySQL connection check is unchanged. I only rename `open` to `openBeforeLoads` so it is clear it holds the count taken before the three reloads.